In PlayerPortalTraveler, the method that the black-screen fade calls afterwards is named DoJob. The name says nothing about what it does, which is moving the player through the portal and restoring gravity. It should get a name that describes that. Readers of the fade setup and its comments should not have to open the method to learn what runs.

Right now the portal handler replaces BlackScreenManager.instance.afterEvent with a fresh UnityEvent and adds a listener that calls DoJob. It then starts the fade with Show(0f, 0.5f), turns off the player's gravity, and uses the CursedGate item. DoJob is where the move happens. It optionally changes the daylight (Null leaves it unchanged), and the comments say gravity is turned back on there. The name is too vague, and the surrounding comments repeat it. I'm renaming it to Travel, which matches the other descriptive renames going on in the project, such as GetWindDirection and GetLaunchVelocityToPlayerShip.

The method is private, but it is referenced as a method name inside the lambda. It is not a Unity message or an inspector-wired callback, so probably no scene or prefab refers to it by string. That is still worth a quick search. The two comments that name DoJob need to say Travel instead. Behaviour does not change, so compiling is enough, plus a quick portal use to confirm the fade still moves the player.